Tracks matched on MusicBrainz come back with the track number in Custom2, not TrackNo. Auto-Tag by Track writes TrackNo, so matched files never get a proper track number. The number should land in TrackNo, one-based, the way the tagger expects. The album auto-tagger should also sort a release's tracks by track number with the MusicBrainz track comparer. That sort keeps each disc's tracks together.

Right now, when the medium reader hits a "track-list" element, it stores the count in TrackCount. It then parses the zero-based "offset" attribute and writes offset+1 into TagCode.Custom2. The comment says Custom2 holds the one-based first track. Nothing downstream reads a track number from Custom2 in the Auto-Tag by Track path, so I'm moving the value to TagCode.TrackNo and updating the comment. The offset+1 conversion stays, since an offset of 10 means track "11". If TryParse fails, TrackNo is simply left alone.

Separately, the album tagger sorts with an AlbumTrackComparer built with (Nothing, empty TagCode array). It should use the comparer nested in MusicBrainzWebApi, which sorts ascending by TrackNo. To make it reachable, both partial declarations of MusicBrainzWebApi and its AlbumTrackComparer go from Private to Friend. The nested Release and AlbumTrack classes stay Private, which should still compile for a Friend comparer, but I'll build to be sure. In the track tagger, the GraceNote fallback can return Nothing, so indexing it needs a null guard. A test should query MusicBrainz for "The Lanterns" / "Harbour Lights" and assert that the single result in found(1) has TrackNo "2".